The page keeps its LogicContext in a single static field, so all concurrent requests in the process share one context. The disconnect-and-reset step can then act on another user's session. Each request should work only with its own user's context.

Today the page declares `public static LogicContext LogicContext`, and the reset block reads `LogicContext.IsLoggedOnToApplication`. It then calls `CyviRelApplication.Disconnect()` and `LoadDefaultSessionSettings()` on that one shared instance. Under concurrent load, whatever request last assigned the static wins. A user's reset could disconnect or reload defaults for someone else. In the reset path I call `LogicContext.Acquire(HttpContext.Current)` and work on that local variable, so the context comes from the current request. I also mark the static field `[ThreadStatic]`, so any remaining readers at least see a per-thread value and not a process-wide one.

ThreadStatic is not a full fix in ASP.NET, because a request can hop threads and pooled threads keep stale values. Other readers of the field, such as the vault lookup in the login code, probably still need moving to `Acquire`. The existing catch still swallows failures. A test should show that two overlapping sessions resetting do not disconnect each other.